Every caller of ResourceManager's createResource has to cast the result to MovieClip, sometimes with `as` and sometimes with a hard cast. That is noisy and inconsistent across the UI code. Callers should get a MovieClip back directly and drop the redundant casts.

Today each caller converts the resource itself. In TeamShopCategoryWindow, _showDetailWindow builds "teamSkillDetailWinMc" and _setup builds "shopSubListMc", both from "Team/UI_team.swf", and both use `as MovieClip`. Elsewhere, classes such as LotterySellWindow and HoldItemListMain use `(MovieClip)`. The two forms fail differently: `as` quietly gives null, while a hard cast throws. Every symbol loaded here is used as a MovieClip straight away, through getChildByTree or _setWndMc. So the plan is to give createResource a MovieClip return type and strip the cast at each call site, rather than keep two casting styles in place.

Once that return type is in place, these assignments compile without a cast. The leftover casts at other call sites are redundant, so I remove them project-wide for consistency, including the ones in other files. I still need to check what createResource does when the symbol is missing or is not a MovieClip. MiniAreaMap's null asserts should keep meaning what they mean today. A build, plus opening these windows, should confirm the symbols still load and show.